The node-app client handler enforces several wire limits as bare numbers typed inline. Search results are capped at 50, the forwarder list at 64, and uploads and updates at 900 * 1024 bytes. These same limits are defined where the protocol messages live, so the handler can drift from what clients and the message code expect without anyone noticing. I want the handler to enforce exactly the limits the protocol declares, taken from one place. Behaviour toward clients should not change.

Right now the handler builds an advert list by calling AdvertMessages.Search(adverts.All, query, 50). The forwarder list is shuffled with OrderBy over Random.Shared and cut with Take(64). Install and Update both reject a package whose length exceeds 900 * 1024 before handing it to the store, and both give the same "too large to upload from the app" message. None of these numbers is tied to a definition, so a change to the protocol's own caps would leave this handler silently out of step. The same kind of inline literal turns up across the node: key lengths of 32, bootstrap export counts, room listing caps. This is part of a wider sweep to name them.

I'm pointing the search cap at AdvertMessages.MaxResults, the forwarder cap at AdvertMessages.MaxForwarders, and both upload checks at NodeAppMessages.MaxUploadBytes. I'm not adding private constants in the handler. That would still leave two sources of truth, and a client encoder or decoder reading the message classes could disagree with what the handler sends. I need to confirm those constants exist, or add them, with values that match today's numbers: 50, 64 and 900 KiB. That way nothing observable shifts. The comments in the handler still mention "64 forwarders" and "900 KiB", so they should stay accurate as long as the values match.

The comparisons stay strict greater-than, so a package of exactly the cap is still accepted. A test should pin that boundary: one byte over is BadRequest and exactly the cap goes through to the store. It should also check that search returns at most MaxResults entries and that the forwarder list never exceeds MaxForwarders when more forwarders are present.